The music service's XML comments are tied to user-story numbers such as US-011/012/013/015/016/018, US-022 and US-023. Readers without access to the backlog cannot tell what these codes mean, and they go stale as stories are renumbered or closed. The comments should describe the behaviour on their own. A local variable in the playlist mapping is also misleading. `odtwarzanyTerazNaHosta` suggests something host-specific, but the check only asks whether the entry is the event's current track, and in v1 everyone hears the same thing. The name should say what it actually tests.

The summary of the music service lists a batch of story IDs. The remarks on `PobierzStanAsync` and `OdtworzAsync` each cite a single story. The surrounding sentences already explain the behaviour: the empty default state when no event exists, and the three modes of `OdtworzAsync`. So the codes add nothing a reader can use. I'm dropping just the parenthesised references and leaving the explanatory text intact, including the note that v1 playback is unified per event and the pointer to `SerwisPoczekalni` for the "last event" simplification. The waiting-room service carries the same kind of references in its summary and near the session-secret comment, so I'm cleaning that up at the same time to keep the convention consistent.

In the playlist mapping loop, the flag passed into `PozycjaPlaylistyDto` is true when the event has a `UtworId` and it equals the entry's `UtworId`. The current name, `odtwarzanyTerazNaHosta`, implies a per-host notion of playback. The pattern binding `idHosta` compounds that by making the event's current track look like a host identifier. Since playback is one shared state per event, I'm renaming them to `czyAktualnieGrana` and `biezacyUtworId`. I considered renaming the DTO's property as well. I'm keeping this change local, though, because the DTO probably reaches API consumers, so renaming it would be a contract change.

The logic stays identical. The `is { }` pattern still yields false when the event has no current track, and the same value goes into the same constructor argument. Entries skipped by the earlier `continue` are unaffected.

There's nothing new to test. Existing tests around playlist mapping and `OdtworzAsync` should pass unchanged, and a build confirms the renamed locals are consistent. If coverage is thin, it's worth adding a test that checks only the entry matching the event's `UtworId` is marked as playing, and that none are marked when `UtworId` is null. I should also grep for any remaining "US-0" references in comments elsewhere.